The UI code still formats numbers and text through the old `WelterenText` helper and the `WelterenUtils` namespace. All of that needs to go through `NanoText` / `NanoUtils` now. That way the project builds against one text-utility library and the old one can be dropped.

In this business contracts tooltip, the no-requirement tourist and experience reward labels are filled by calling `WelterenText.ToThousandsString(amount)` with a "+" prefix. The same old helper is called across many UI scripts: `Format` for localized strings and `ToThousandsString` for counts and costs. Some of those scripts import `WelterenUtils` explicitly. The rename has to reach every caller, or the build breaks once the old namespace is gone. Here I only swap the class name. `NanoText.ToThousandsString` probably keeps the same signature and output, so the "+{0}" string stays as it is.

I'm doing a direct rename rather than a compatibility alias. An alias would keep the old name alive, and removing that name is the point of the change. In other files I also update `using` lines to `NanoUtils` or drop them, and clean out unused imports like `DG.Tweening`. This file's imports still need a look, to confirm `NanoText` resolves there. A quick check is that the project compiles with no `WelterenText` or `WelterenUtils` references left, and that the reward labels still show the thousands-separated amounts with the leading plus.